Two things in machine control feel wrong. While driving, a second finger on an empty part of the screen should pan the camera without stopping the machine, and lifting that finger should end the pan. Today any touch that is not on a control counts as "stop and pan", even while the other finger holds a pedal. On the excavator, a scoop is decided only by the bucket's angle. It should fill only when the bucket turns while it is actually in the dirt pile. Both need tests across the affected machines.

The driving theory runs for all five machines. It covers the pedals, tilt, a single touch on no control (which stops the machine and pans) and no touch (which also stops). What it does not cover is a finger on the accelerate button together with a second finger elsewhere. That second touch probably goes down the same no-control path and stops the machine, so panning while driving is impossible. I want the input handling to tell a second finger apart from a first one, so the held pedal keeps driving while the extra touch only pans. The pan should end when that finger lifts. For the test, I press AccelerateButton, hold at 1000,300 for half a second, wait, and lift. Then I assert that the machine is 5.3 from `before` and that the camera's y angle is 45. That pins down both the motion and the camera.

On the excavator, the test currently moves the joints and then calls a `Scoop()` helper, which suggests the load is granted from the shovel's angle alone. I'd rather the scoop come from the bucket turning while it is inside the mountain. So the test enters the Shovel/Mountain contact before ShovelDown and exits it after. It then expects the Load at y 0.25 and the mountain's step as before, with no helper involved. A shovel turning in open air should not fill the bucket, and an angle-only check would let it.

Other tests change alongside this one: crane drop areas falling back to grass, steamroller steps shrinking to the street slots, and contract generation in the menu. Those are separate behaviours. I'll leave their logic to their own files and keep this one to driving and the excavator's scoop.